UserMgr's sub-initialisation runs at the wrong times. Registering a user behaviour marks the manager as initialised even when Init has not run. InitSub can then fire early, twice, or on every later registration. It should run exactly once, after Init has run and at least four user behaviours are present.

Today the registration path for "UNameBhv", "EXPBhv" and the other user behaviours adds to Bhvs. It calls InitSub whenever Bhvs.Count >= 4 && m_IsInit, and then sets m_IsInit to true if it was false. So the first registration flips the flag without Init ever running. The fourth registration then calls InitSub before the manager is set up, and every registration after that calls it again. Init has the same problem: it only calls InitSub when m_IsInit is already true, which can come from the registration path or from an earlier Init call. If registration has already run InitSub, Init runs it a second time.

The fix is to make Init the only place that sets m_IsInit. Init should call InitSub when four or more behaviours are already present and the flag is still false. Registration should call InitSub only when the count reaches exactly 4 and Init has already run.

That covers both orderings. If all behaviours register first, Init runs InitSub once. If Init runs first, the fourth registration does it. A repeat Init call skips InitSub because the flag is already set.

Tests should pin down:
- InitSub runs once when four behaviours register before Init.
- InitSub runs once when Init comes first and the fourth behaviour registers afterwards.
- InitSub runs once when Init runs after three behaviours and the fourth arrives later.
- A fifth registration does not run InitSub again.
- A second call to Init does not run InitSub again.
- Registering fewer than four behaviours before Init never runs InitSub.